Portal parts lying in the world are left out of the field item lists, unlike every other scene item except keys. They should be tracked and restored with a saved game like ordinary field items. Only keys should stay with the chest logic.

Right now Awake takes every ItemBehaviour under ItemsInField, but its filter drops keys and anything with isPortalItem. Placed portal parts therefore never reach placedInScene, and the class comment says they belong to PortalController. I want them handled like any other placed item. So the filter should exclude only KeyBehaviour, and the summary should say that only keys belong to ChestController. I am keeping the snapshot in Awake, taken before any Start, so that items other controllers add at runtime still stay out.

PortalController probably still handles the parts once they are bagged. Its own collection and saving need a look so that a part is not restored twice, once by each controller. A test should place a portal part in the field, save, restart, and check that the part comes back exactly once. It should also check that keys are still excluded.